In the console launcher, the list that feeds the WHISPERARC_CONSOLE_STREAMS environment variable is called `redirected`, yet it collects the streams that are attached to a console. The name says the opposite of what the list holds and can mislead anyone who reads or changes the code. Rename it to match its contents, with no change in behaviour.

For each of the three standard handles, the loop marks the handle inheritable and reads its console mode. In the branch that calls `SetConsoleMode` and adds VT processing to stdout and stderr, it also appends the stream's name to a list called `redirected`. That branch probably runs only when `GetConsoleMode` succeeds, which means the handle is a real console. The list therefore names console-attached streams, not redirected ones, and it is joined into WHISPERARC_CONSOLE_STREAMS, whose own name agrees with that reading.

I could instead invert the logic so the list really holds redirected streams. That would change the variable's value, and whatever the child does with it would then need a look. The local name is the only thing that is wrong, so renaming it to `consoleStreams` is enough. The environment variable's name, its comma-joined format and the order of names stay the same, so nothing else needs to change. A test only needs to confirm that the value is unchanged, for example "stdout,stderr" when stdin is piped.